The shop cannot be fully wired today. Parts of it that automate the shop, fetch images for it, and report when a resource is bought are never bound in the game context. Anything that injects them fails to resolve, so those shop paths break at injection time. The shop's dependencies should all resolve, and each should be one shared instance for the whole game.

BindShop binds IShopModel, the billing manager and its promise wrapper, a set of purchase and offer signals, the ResponseItemPurchaseSignal command and the ShopView mediator. Nothing binds IShopAutomationService, IImageFetchingService or ShopResourceBoughtSignal. Code that asks for them, probably the shop mediator, the shop commands or their listeners, gets no binding and fails to inject. I mean to bind the two services as singletons next to IShopModel and the signal as a singleton next to the other shop signals. I also need the BoardKings.Services and BoardKings.Shop.Services usings. The signal has to be a singleton: whoever dispatches it and whoever listens must share one instance, or listeners never hear the dispatch. The services hold shared state, such as fetched images and automation progress, so per-injection instances would duplicate that state.

IImageFetchingService sits in the general services namespace, and other features could use it too, so binding it in the shop section is a judgement call. I still need to check that no other partial of BKGameContext binds it as well, because in StrangeIoC a second Bind to a different type would leave the binder in conflict, and fetching bindings would then throw. I also leave the billing bindings and their comment as they are. A test should resolve each of the three bindings twice from the context, expect the same instance both times, and check that ShopMediator injects without errors.